When a second card is sent through the web service for a user who already has one, the old card stays active next to the new one. A user should have only the newest card active, so a replaced card stops working.

In the card business class, `ForceDelete` calls `base.Delete()`. That base method first checks `CanDelete()` and returns false if it fails. Because `CanDelete` is probably overridden for cards and refuses an active card, the "force" path still applies the business rules. The card-replacement flow, probably reached through `UpdateCartao`, then fails to retire the previous card. I don't want to weaken `CanDelete` or add a bypass flag to it, since normal deletes must keep their checks. I also don't want to copy the stored-procedure call into the card class. Instead I'll split the base `Delete` into its guard and a virtual `DeleteRow` that loads the object, runs `DeleteSP` and reports whether a row changed. `Delete` keeps its behaviour, and only `ForceDelete` moves to `DeleteRow`.

`DeleteRow` still returns false when no row is found, so callers can tell. Other callers of `ForceDelete` need a look, since they now skip `CanDelete`. The test should extend the existing web-service user test. It sends the same `ExternalID` with a different `CardNumber` and serial, asserts that `Copy` and `UpdateCartao` succeed, and checks that `CartoesActivos` holds only the new number.